Across the tree and datatypes code under schema.runtime.internal, methods end by casting the return value to the exact type it already has. Examples are returning a BalancedTreeIterator, Stack, BalancedTree, Object, string or int wrapped in a cast to that same type. These casts do nothing and add noise. They also make readers look for a conversion that never happens. Compilers and analyzers flag them as redundant. The wanted outcome is these methods with the identity casts gone and behaviour exactly as before, so the code reads cleanly and builds without those warnings.

In the iterator class, getBeforeFirst, getAfterLast, current, getSon, next, prev, MemberwiseClone, ToString and the two stack-walking helpers all follow one shape. Each declares a local of the method's own return type, assigns it, and returns it through a cast to that same type. For example, a is declared as BalancedTreeIterator and returned as (BalancedTreeIterator)a, and text is declared as string and returned as (string)text. A cast from a type to itself has no effect at runtime and only clutters the code. The same pattern shows up in the tree node class, the stack class, the enumerator, some nested helper classes and ObjectArray, including int returns such as size and getColor.

The smallest correct fix is to drop each identity cast and keep the rest of the method as it is. The local variables could also be folded into direct returns, but that widens the change and risks touching logic. The next and prev comments about the before-first and after-last flags should stay exactly as written. I only remove casts whose operand is statically the same type as the target. Casts that narrow or convert, such as from Object to something more specific, must stay. Every site I touch has a local declared with the exact return type, so nothing changes in meaning. The unrelated calls to com.ms.vjsharp.lang.ObjectImpl.clone before base.MemberwiseClone stay in place.

The sibling files need the same treatment, and I'll search the rest of the project for the pattern. Behaviour does not change, so the check is a clean build plus the existing tests. Useful coverage would walk the iterator forward and backward across the before-first and after-last ends, and confirm that ObjectArray add, insert, remove and move give the same results as before.